The device coordinator's current-model query is changing so it no longer hands back the monitor model enum directly. The hotkey handling in the control page must still pick the right commands and HDR behaviour for the connected monitor, and the project must keep building.

Today the hotkey path passes deviceCoordinator.GetCurrentModel() straight into CurProfile.BuildAllCMD to find the command whose CmdType matches the hotkey. The macro-key refresh assigns the same call to a ModelType local, mType, and checks it against GamingMonitor27_A and GamingMonitor27_A_G. Both uses assume the accessor returns ModelType. Elsewhere the coordinator is being changed to return a different, probably integral, model value, so these implicit uses stop compiling. I could add a typed wrapper on the coordinator or overload BuildAllCMD. Instead I will cast to ModelType at each call site. That keeps the coordinator's new signature intact and matches how the other pages (AddProfile, the command builder, the HDR read-back) are being adjusted.

An unknown raw value still casts without error to an unnamed enum value. The 27_A comparison then simply falls through to the audio/display refresh. What BuildAllCMD does with such a value still needs a look. The deferred Where query still re-runs BuildAllCMD on every Count and First, and the cast leaves that as it is. Tests should pin down two things: a hotkey resolves the same command for a given model as before, and the 27_A models still take the HDR branch.